When the grid has no rows, the 新規 (new) button fails before the entry window opens, so a first haiku cannot be added to an empty note. The 修正 (edit) button on an empty grid fails as well. New entry should work on an empty grid, and edit should quietly do nothing when there is no row.

Today the 新規 handler puts `dataGridView1.Rows[Get_SelectedRow()]` into `Program.dRow_x` before showing Form2. On an empty grid there is no row to index, so it fails. Form2_Load also reads the grid through `Program.dRow_x.DataGridView` to build its label and text box for each column, so it depends on a row existing too. For a new entry I take `dataGridView1.CurrentRow`, which can be null. Form2 then has to build its fields from `Program.Dx.Tables[0].Columns` and use the column names, not the grid's HeaderText. The row index of -1 still marks a new entry.

For 修正 there is nothing to edit when nothing is selected. I return early when `CurrentCell` is null, before any row lookup, so no window opens. Tests should cover three things: after the table is cleared, a new entry leaves exactly one row and the saved CSV holds the header plus that one line; 修正 on an emptied table opens no window; and 新規 followed by cancel still adds nothing.